The IoHwAb compatibility check rejects required operations whose single argument is an out argument, yet it lets through operations with an in/out argument. That is the wrong way round. An operation with one out argument should be usable and should get an input signal. In/out arguments should stay excluded.

Right now the compatibility check for an IOperationValue requires op.IsRequired, exactly one argument, a resolved unstructured DataType, and an ArgumentMode other than ArgumentMode.Out. That last clause is the bug. From the software component's side, an out argument is a value the hardware abstraction delivers, so it maps cleanly to a read and an input signal. The mode with no single direction is InOut, and that is the one that should be rejected. The fix is to make the check exclude InOut instead of Out and to update the comment so it matches. I keep the other conditions as they are. In arguments probably stay compatible, and most likely still map to an output.

For the test, I build the example project and set the argument of SetLamp to PIM_ARG_MODE_OUT. I then select that operation through Jobs.Select and assert that Jobs.Lamp(example).Direction is EnumDirection.INPUT. That checks two things: the operation is now accepted, and the direction is worked out from the argument mode. I still need to check that the code deriving the direction actually maps an out argument to INPUT.